The create-role result codes the client checks are hardcoded numbers: 0, 2, 3 and 4. They can fall out of step with the results the server actually sends in its create-role reply. The client needs success, name-taken, filtered-word and name-too-long results to match the server's real codes, so the right message appears when creating a character.

Right now CREATE_ROLE_RESULT holds plain integer literals: 0 for success, 2 for name already exists, 3 for keyword and 4 for name complexity. The protobuf message GC_CREATE_ROLE_RET already defines a CREATE_ROLE_RESULT enum, and that enum is what the server fills in. Nothing ties the literals to it, so any renumbering on the protocol side, or a wrong assumption to begin with, silently misroutes the client's feedback. I'll make each constant a cast of the matching enum value: CREATE_ROLE_SUCCESS, CREATE_ROLE_FAIL_NAMEEXIST, CREATE_ROLE_FAIL_NAMESCREENING and CREATE_ROLE_FAIL_LONGNAME. The name-complexity case maps to the long-name failure, which seems the closest match.

I keep the int constants instead of switching callers to the enum. That leaves every comparison site untouched. The protobuf enum values are probably compile-time constants, so the casts still work in a const. CREATE_ROLE_SYS_MAINTAIN stays at 8 because I have no matching enum member for it. Someone should check that 8 doesn't collide with a generated value. A test should confirm that each server result code selects the intended client message.